In the confirmation dialog helper, the inflated layout is held in a local variable named `View`. That name matches the Android `View` type, so every `View.FindViewById` call reads like a static call on the type, and a reader has to stop and work out which one is meant. The local should get a clear, descriptive name. The dialog's behaviour must not change. This is part of a wider pass that tidies confusing local names across the Android activities.

`Confirmation` inflates `template_dialog_confirmation` into a local called `View`. It then passes that local to `alertDialog.SetView` and uses it to find the accept, cancel and title `TextView`s. The code compiles because C# resolves `View` to the local inside this scope, but it looks like a use of the Android `View` type. That becomes a trap if someone later needs the type itself in this method, for example for a `View.OnClickListener` or a cast. I'll rename it to `dialogView`, which says what it holds and cannot collide with a type name. It also fits the camelCase locals being introduced in the other files, such as `messageTextView`, `progressParams` and `dateSpan`.

This is purely a rename. I'm not touching the builder's `using` block, the transparent background, the accept handler that runs `OkButtonAction` and then cancels, the null check on `CancelButtonAction`, or the title assignment. The oddly swapped lambda parameter names `(object e, EventArgs s)` stay as they are, because changing them isn't part of this task. Every reference sits inside this one method, so nothing outside needs updating. I'll confirm the rest of the file has no other uses of a local named `View`. No new test is needed beyond checking that it builds and that the dialog still shows its title and that both buttons still work.